Several wrapper methods that hand byte arrays to the native engine pin those arrays and only release the pin when the call succeeds. When the engine reports an error, or the entry point is missing, the pin stays. For the in/out buffer parameters the pin is never released at all. Long-running callers that hit engine errors end up with arrays that can never be moved or collected. Disposing an engine whose close fails, because it is already closed or was never initialised, can also stop the native object from being deleted. Pins should always be released, and disposal should always finish.

In the buffer-taking methods I am looking at (SetBufferValue, SetPageIFromBuffer, PageFromBuffer and their errorStatus variants), the array is pinned through NewByteArrayIntPtr and Free is called only on the success path. In the throwing variants, Free comes after the `throw CreateAPIException(...)` check, so an engine error skips it. In the errorStatus variants, Free sits in the `else` branch. A missing entry point leaks the pin in both kinds. For the wide in/out method and the single in/out buffer methods it is worse. The code keeps only `NewByteArrayIntPtr(buf).Ptr()` and throws the wrapper away, so those pins are never freed, even on success. buf1_i is freed partway through the success path and not on failure.

Every one of these methods already has a try/catch around the native call, so I will add a finally block that frees each pin. That covers the throw from CreateAPIException, the EntryPointNotFoundException rethrow, and anything thrown while copying outputs. I could add Free to each error branch instead, but that means more places to keep in sync. It also misses exceptions from RetrieveAndFreeOutputBuffer. The Free calls in the try bodies have to go. I don't know whether Free tolerates being called twice, so each pin gets exactly one release.

The in/out buffers need care. Their pointer is passed by ref and the engine may hand back a different pointer and size. After the call, buf2_ioPtr and the others may point at engine memory, so freeing through them is wrong. I will keep each ByteArrayIntPtr in its own local and free that, not the possibly replaced IntPtr. The finally runs after the try body, so the outputs have already been rebuilt from the returned pointer and size before the original arrays are unpinned. Allocation still happens before the try, so the finally never sees an unassigned wrapper. For the page methods I am assuming the engine copies the data and does not keep the pointer after it returns. The existing comment about releasing once the engine has taken the page suggests this, but it is worth confirming for the error path too.

Dispose has a related problem. It calls Close() unconditionally, before checking whether ThisPtr.Handle is zero. On an object that was already disposed, or an engine that never initialised, that Close can throw. Dispose then aborts before the native delete, and it may also touch a dead handle. I will move the close inside the non-zero handle check and use the errorStatus-returning Close overload. Its error is deliberately ignored so that deletion and the `_alive` guard still run. This is teardown, so throwing there helps no one.

Some nearby code needs to line up with this. The engine wrapper's init sets `_isClosed = false` even when Init reported failure through errorStatus. I want it to stay closed in that case. Channel Close nulls its request table, which makes a later Request.Close, OpenRequest or GetResult on a child hit a null table. Clearing the table is enough, and GetResult can use TryGetValue. The existing request-state test should close its request and channel explicitly instead of leaving that to finalisers.

Tests should check behaviour, since leaked pins are hard to observe. Calling SetBufferValue or PageFromBuffer with an invalid id many times should give only APIException or an errorStatus, never a stray failure. The in/out method should still return the arrays the engine rebuilt. Disposing an engine whose init failed, and disposing twice, must not throw. Closing a request after its channel has been closed must work.